Buying a coin pack whose price is not a round number of cents as a float, such as 4.99, breaks the purchase-success path in the shop. Scaling the price by 100 gives 498.99997, which cannot be parsed as a whole number. Such purchases should report 499 to the stat server, grant the coins once, and not be declined. The existing test only covers a 299 price that happens to work.

In UIShopPanel the stat call does int.Parse((prefab.Cost * 100).ToString()). That only works when the float product prints as a whole number, as the 2 → 200 comment assumes. For 4.99f the product is 498.99997, so the string has a fractional part and int.Parse throws. The stat report is lost, and probably whatever follows it in that handler does not run either. The obvious quick fix, a plain (int) cast, would truncate to 498 and silently misreport. Parsing through some other format would hide the same float error. So I round to whole cents with Math.Round and cast to int. Midpoint rounding mode does not matter here, because valid prices land within a tiny distance of a whole cent.

The test should pin down this exact case. APurchaseATestPaysIsGrantedOnce finds the "Stack of Coins" entry through ArcheryData_IAPC.GetArcheriesByType(ShopType.Gold) and sets its price to 4.99f before starting the run. It restores the old price in a finally block, since that data is shared and other tests rely on it. It then asserts that exactly one log line contains PaySucc:499, that nothing mentions PaymentDeclined, and that the income panel still shows 3600. That checks that the grant still happens once at the awkward price.